The request generator breaks on ordinary input in batch mode and in the form. Run with no path, it fails instead of saying how to use it. The import log may stay open or incomplete if a run stops partway. A spreadsheet row with any blank cell aborts the whole import. A full name typed with doubled or trailing spaces gives wrong initials or an error. I want four things: usage help when no path is given, a log that is always closed, blank cells read as empty fields, and names parsed correctly whatever the spacing.

In batch mode the code builds a FileInfo from path right away, then checks whether path is a file or a folder. If no path came in on the command line, path is the empty string. A FileInfo built from an empty string probably throws before either branch runs, so the user sees a crash rather than guidance. I want to check for the empty string first, show a usage message that lists the /mode values (pdf, key, both) and the /path forms, and then exit cleanly. Calling Environment.Exit(0) fits here, because batch mode ends the process anyway and never shows the form.

Both branches open a StreamWriter into the program folder and call Flush at the end, but nothing ever disposes the writer. If Launch_Forms throws partway, Flush is skipped, the log may lose its last lines, and the file handle stays open until the process dies. Wrapping each writer in a using block closes it on every path, including an exception. I keep the explicit Flush inside the block. It is redundant with Dispose but harmless. The naming of the log after info.Name stays as it is, and so does the note that a file and a folder with the same name share one log.

The import loop reads cells through Values.GetValue(iRow, n).ToString(). An empty Excel cell probably comes back as null, so a single blank cell throws NullReferenceException and stops the import. I am changing every read that feeds a control (columns 1, 2, 5 to 9, 17 to 29) to give "" when the cell is null. Once that happens, an empty subject, purpose list or region just means nothing is selected, and the existing checks report the missing field. A small helper would be tidier, but inline ternaries keep each field assignment readable in place and match the surrounding style. I still need to look at the reads for the Obl block and any other columns I am not changing. I also need to confirm that setting dateTimePickerWhenGiveP.Text to "" is accepted and does not throw a format error of its own.

Where the applicant's name is split into surname and initials, Split(' ') keeps the empty words that come from repeated, leading or trailing spaces. Later code takes the first letter of each word, so an empty word either breaks the initials or throws. Splitting with RemoveEmptyEntries drops those words. A separate Trim would only fix the ends, not doubled spaces in the middle. The same split pattern appears in the document-building code for the applicant and the director, so those places need the same change to stay consistent. The split still happens before NormalizeZayv, as the comment there says, so it works on the text as typed.

Edge cases: a name made only of spaces now gives an empty array. The code that follows must tolerate zero words and not index FIO[0] blindly, so that still needs a check. A cell holding a number, such as an INN, still goes through ToString as before, so leading zeros depend on how the sheet stores it, and normalising still pads INN afterwards.

Tests should pin down that "Иванов   Иван Иванович" yields the surname Иванов and the initials "ИИ", and that importing a sheet with blank cells finishes and reports missing fields rather than throwing. They should also check that the log file can be reopened after a run, which shows the writer was released. The empty-path guard is hard to test in-process because Environment.Exit would end the test host, so I would cover it only by a manual run.